The hash-verification code uses misleading names, which makes mismatch reports hard to trust. The hashes that `CheckHashesAsync` reads from the incoming package are called server hashes. The hashes this side loads through `LoadHashes` are called client hashes. `Compare` expects the opposite. The two difference lists are just `x` and `y`, and parameter casing is inconsistent. As a result, anyone reading the logs or the code can easily mix up which side is missing which files. The names should match the roles they play, and the behavior should stay exactly as it is.

Right now `CheckHashesAsync` reads a byte array from the `ZPackage`, deserializes it into a local called `ServerHashes`, and then awaits `LoadHashes`. `LoadHashes` collects hashes from a formatted search pattern and returns them, along with the greylist, in a tuple whose first element is named `ClientHashes`. The call is then `Compare(ServerHashes, check.ClientHashes, check.Greylist)`. Inside `Compare`, though, the first parameter is `clientHashes` and the second is `serverHashes`, and the doc comment says the locally loaded hashes become the second argument. So the arguments land in the right slots, but every name along the way claims the reverse. The package data is really the remote side's hashes, and what `LoadHashes` gathers is this side's, which plays the server role.

I want the names to say what the values are. The package data becomes `clientHashesBytes` and `clientHashes`. The local in `LoadHashes` becomes `serverHashes`, and the tuple element becomes `ServerHashes`, so the call reads `Compare(clientHashes, check.ServerHashes, check.Greylist)`. The argument order stays the same, so no value moves. I considered swapping `Compare`'s parameters to match the old local names instead. That would have meant also editing the logging branches and the doc comment, and it would keep names that describe the wrong side. Renaming at the call site is the smaller and more truthful fix.

Inside `Compare`, the two `Except` results are `x` and `y`. The first is the filtered server set minus the filtered client set, and the second is the reverse. I'll call them `serverOnly` and `clientOnly`. Because `Except` compares key and hash together, a path with different hashes on the two sides shows up in both lists. "Only" here means the pair exists only on that side, not necessarily the path, and the existing comment already explains this. The decoded log headers that come before each list stay as they are, and I won't touch the calls that produce them. The index still restarts at 1 for each list.

`FilterGreylisted` takes a parameter named `Hashes` in PascalCase. I'll make it `hashes` to match local conventions. It still builds a new dictionary and skips entries whose value the greylist contains. The companion collector file is getting the same kind of cleanup: `folderPath`, `DirPath` and `FoldName` become `pathPattern`, `directory` and `patterns`. Those names fit better, since the input is a directory plus comma-separated file patterns, not a folder.

The one rename that reaches beyond this file is the tuple element name. Any caller reading `.ClientHashes` from `LoadHashes` will stop compiling, so I need to search the project for other uses. `RunHashesCheckAsync` discards the result, so it is unaffected. Tuple names are only a compile-time matter, so nothing changes at runtime.

Since this is meant to change no behavior, a test should pin down the existing semantics. Given package hashes and local hashes, `CheckHashesAsync` should hand the package data to `Compare` as its first argument and the local set as its second. Entries present only locally should go into the server-side list, and entries present only in the package should go into the client-side list. A path whose hash differs should appear in both lists. Greylisted values should be filtered out of both inputs before anything is compared.